The method that turns a type library into an HTML Help project tracks its progress in a counter called `num_topics_2`. It sits next to `num_topics`, the total it is divided by. The name suggests a second total, not a running count of finished steps, so anyone reading the progress-bar code has to work out what it means.

I want that counter to have a name that says what it holds. Nothing about how the tool behaves, what it writes or how the bars move should change. The point is only to make this long method easier to read and maintain.

The conversion method sets up `num_topics` as the denominator for the overall progress bar. It adds 21 fixed steps to it so the last topic lands the bar at 100. Alongside it is a counter, `num_topics_2`, that holds how many steps are done. It starts at 0, is incremented after the scripts and images are written, and jumps by 14 before the project file. It then goes up by one after the project file, the CSS, the index, the TOC header, the welcome page and the reference page. After that it rises once per interface, method, structure, enum, union and alias topic. Each time, `OverallProgres.Value` is recomputed as 100 times the ratio of the counter to `num_topics`. The suffix "_2" hides that relationship. It reads like a second total rather than the numerator, and that is the whole problem.

I'll rename it to `num_topics_done`. That pairs it with `num_topics` and states the meaning directly. The same kind of cleanup is happening in other files, where cryptic handler and helper names get descriptive ones. Doing this one the same way keeps the project consistent.

The code invites a bigger refactor. The three-line "increment, recompute `OverallProgres.Value`, `Update()`" block repeats many times, and a small helper would remove it. I'm not doing that here. This change should be a pure rename with no change in behaviour, and folding in a helper would make it harder to confirm that nothing else moved. Similarly, the counter is reused near the end. It is reset to 0 and then counts nonblank compiler output lines for `CurrentProgres`, capped with `Math.Min` at 100. A separate variable would arguably be cleaner, but it would change structure, not just naming. For now I keep the reuse, and the existing comment about it still describes the code correctly.

The risk in a rename like this is missing an occurrence, so I need every read as well as every write:
- the CSS step, which only increments when `Visible` is true;
- the `+=14` jump;
- the reset before the compiler loop, and the increment inside it, which is also guarded by `Visible`;
- the `% 4` conditions inside the per-topic branches, which read the counter.

Because the conditions read it too, the value at each point has to stay exactly as it is now. That means only names change, with no reordering of the increments. The old name should disappear completely from the file. Since the variable is local to the method, nothing outside the file should refer to it, though a quick search of the project is worth doing anyway.

Nothing else needs to change for this variable. The comments around the progress logic talk about steps and the counter rather than naming `num_topics_2`, so they stay valid.

For verification, the project should build, and a search should find no remaining `num_topics_2`. A conversion run on a sample type library should produce the same set of files and the same progress-bar sequence as before. The overall bar should reach 100 at the end without overshooting, and the current bar should behave the same during compilation. If there is any automated coverage of the generated output, comparing its file listing before and after would pin down that the rename left the per-topic branching untouched.